In the editor, the spawn point and several other items (falling block, jump pad, orbit) cannot be clicked or dragged with the mouse. In play they have no collider of their own, so the pointer finds nothing to select. They should be selectable and draggable in the editor like any other item, and saving a room should still keep the spawn point.

The editor's pointer picks items through 2D colliders. The spawnpoint prefab gets a SpriteRenderer, a Spawnpoint and an Item set up with allowOnlyOne and canDestroyWithMouseClick, but no collider, so a click on it hits nothing. Falling blocks, jump pads and orbits have the same gap on the root object the Item sits on. I don't want to give these items a real collider that stays on in play, because it would change how they behave in a level. Instead I'm adding a trigger collider (box, or circle for the orbit) through a small helper and listing it in componentsToDisableInPlayMode. That way it exists only while editing. The Tract's guide particles also need a real ParticleSystem so dragging doesn't log errors.

Attaching an extra component to the spawnpoint could affect how it is saved. So in this save-room test I take the single item with id 3 before opening the room settings. After clicking Save Room, I assert that its guid appears in polymap.data. The new drag test should check three things: the spawn point and a tract each end up as the only selection, each moves by the drag offset, and no errors or exceptions are logged.